The configuration screen never displays the saved end-of-barcode control character, so its box stays blank or shows designer text. Picking between the internal scanner and keyboard emulation also does nothing on screen. The screen should show the saved end code and react when the scan method changes.

When the configuration form loads, it fills txt_scanner_code from Config.BarcodeStartControlChar and sets cbx_ean_etendu from Config.EanEtendu. It never touches txt_scanner_end_code, even though that box exists in the designer and the setting lives in Config.BarcodeEndControlChar. So a user who saved an end code cannot see or check it. I'll load that box from Config in the same place as the start code.

The scan method radio buttons, keyboard_method and internal_method, have no CheckedChanged handlers. The existing comment says the text boxes keep their designer state unless method "1" or "2" applies, so switching methods at run time changes nothing on screen. I'll wire keyboard_method_CheckedChanged and internal_method_CheckedChanged in InitializeComponent. Their bodies probably enable or disable the scanner code boxes, and I need to check them against what the load code does for each method. A test should open the form with a saved end code and confirm it appears, then toggle each radio button and confirm the dependent boxes follow.